The letters window analytics mediator still compares the window's state against the old nested LettersWindow.StateType.Collect. The window's state is now the shared LettersWindowState, with a Letters value. The mediator needs to follow it so it builds again. Close events must keep the same names: "letters_screen_closed" for the letters view, "letters_timer_closed" otherwise.

Right now LogCloseEvent reads View.State. It picks "letters_screen_closed" when that equals LettersWindow.StateType.Collect and "letters_timer_closed" for anything else, then passes the name to lettersAnalyticsModel.LogAnalytics. The letter quest code has moved its window state into the CalsaLio.LetterCollection.API namespace as LettersWindowState, probably so mediators and buttons outside the view can share it. The old "Collect" value now seems to be "Letters". I point the comparison at LettersWindowState.Letters, add the API using, and update the class summary to say "letters or timer". I keep the ternary as it is instead of switching over every state, so any state other than Letters still logs the timer event, as it does today.

I still need to confirm that LettersWindow.State now returns LettersWindowState, and that no other analytics mediator uses the old nested enum. A test should open the window in each state and check which event name is logged when it closes.